In the split-activity dialog, the time, distance and gap boxes are read again on every keystroke. When the text is not yet a full value, such as "1:" on the way to "1:30", "abc" typed by mistake, or an empty box, the form throws or ends up with a split distance that is not a number. The add-data dialog's duration box does the same. Typing should never raise an error. While the text is not a valid value, each field should keep its last good value, and it should pick up the new value as soon as the text becomes valid.

The TextChanged handlers for txtTime, txtDistance and txtRemoveTime pass the raw text straight to Time.ParseTimeSpan or Length.ParseDistanceMeters. The result is then capped against the activity's total time or distance, and splitTime, splitMeters or removeTime is updated when it differs. Nothing guards the parse, so partial input probably makes the parser throw out of an event handler. The distance parser also seems to return NaN for an empty box rather than throwing. Math.Max and Math.Min carry that NaN through, so newValue != splitMeters comes out true and splitMeters becomes NaN.

The fix is to wrap each parse and return early on an exception, so the previous value and the controls stay as they are. For distance I also return when the result is NaN. I could validate the text before parsing, but that would repeat the parser's own grammar. Catching the exception keeps the parser as the single authority on what counts as valid. The early return sits before the capping and comparison, so a bad keystroke fires no change or refresh at all.

The same pattern exists elsewhere. The AddData duration handlers need the same guard; there the value is simply left unassigned and the OK button is still refreshed. The splits page's distance-marker boxes need to put back the kept distance when the parse gives NaN. A test should type "1:", "abc", an empty string and "x" into the split form's fields and check that SplitMeters is not NaN and nothing throws. It should also type "3:" and then "3:00" into the AddData duration box and check that Duration becomes three minutes.